The capture settings use misleading names. The size that is recorded from an item's bounds whenever its centre is read is really an upper limit, not a lower one. The flag that forces a snapshot after a failed page load is labelled as tracing. Callers read these names and misunderstand how each setting behaves, so the names should say what the values actually do.

Right now `GetCenter` works out the centre of the bounds. As a side effect it pushes the bounds size into the page's `CaptureSettings` through `SetMinSize`. After a load, the item captures an image when the status is `Ok` or when `GetTraceEnabled()` is true. Neither name matches its role. The size acts as a maximum, and the flag just forces a snapshot so a failed page can be inspected. I am renaming the accessors in `CaptureSettings` itself rather than adding aliases next to the old names. Aliases would keep the confusing names in use.

Behaviour should not change. The same value is stored and the same condition guards the capture. I'll fix the comment here, and every sibling item class that calls these accessors needs the same edits. Some of their comments still say "minimum" or "tracing", so those need a look too. The public wrappers that forward to the settings also have to follow the new names.

Tests should pin down two things. Reading the centre still writes the bounds size into the settings. A snapshot is taken after a failed load when the flag is set and skipped when it is cleared.